When a Google Play multiplayer match is handed over and the incoming board has fewer pieces than the scene, the extra pieces are parked off-board as "Dead". Their old entries stay in the piece bookkeeping, so later moves and win detection can misread the board. Taking a piece off should leave the bookkeeping as if it had been captured.

Today TakeOff only sets the piece's tag to "Dead" and moves it off the board to (0, 9, -8). The game normally clears a square's entry when a piece's trigger exits, but a "Dead" piece's trigger exit is ignored. So GameObManager.pieces keeps the stale position-to-piece mapping, triggedWithMe keeps its entry, and killedPieces may still list the piece. A handed-over board that already has captured pieces then starts out inconsistent. I'll do what GameObManager.KillPieces does and drop those entries myself, not rely on the trigger path. I iterate over a copy of pieces because I remove from it while iterating. I match by value, since a piece may be mapped under more than one position. For triggedWithMe the key is Convert.ToInt32 of the position's tag.

The test harness drops its p.z < -1 filter and now treats only "Dead" as off the board, so the tag is the single signal. That still needs a look. A test should hand over a board with pieces taken, have the other player make the winning move, and assert the win screen, the match finishing, and the score.